The master switch for the experimental star sky is bound under the config key "StarSky", but in code it is held in a field called Enabled. That name reads as if it turned the whole mod on or off, when the compass works regardless and the flag only gates the sky. Contributors reading the startup code, the camera hook, or the console command guards could misread what is disabled. The field name should say what it controls and match the user-facing key, with no change in behaviour.

Today the plugin binds "1 - General"/"StarSky" into a static ConfigEntry<bool> named Enabled. That value decides at startup whether BindSkyOptions runs. It feeds the load log line. It guards StarField.Create in the GameCamera patch. The console handler reads it to refuse sky-only sub-commands and to print "star sky on/off" in the info output. The comments already describe it as the star sky switch, and the user-facing key and messages say StarSky. Only the identifier disagrees, and "Enabled" invites the wrong assumption that it gates the compass or the whole plugin.

I'm renaming the field to StarSky instead of leaving it and adding more comments. The code already has to lean on comments to say that the sky options are unbound unless this flag is true. A name that states its scope makes those guards self-explanatory. The config key string stays "StarSky" exactly, so existing user config files keep working and no migration is needed. Adding an alias property that points at the old name would only preserve the ambiguity, so I won't. Every reader of StarNavPlugin.Enabled has to switch over, because the old name won't compile once it is gone. Those readers are the plugin file, the parallel plugin source, and both console command files.

While I'm in the console code I'll rename the local sets dev and normal to devOnly and skyOnly. "normal" currently holds the words that need the sky, which is the opposite of what it suggests. The set contents and the order of the checks stay the same, so a developer word with both flags off still reports the DebugCommands message first. A quick check should confirm three things: the config file still reads and writes StarSky, the load log reports the same on/off state, and "lines" is still refused when StarSky is false.